In RalraFenBoardZone, the loop that sets up feature words on walkable grid tiles uses a counter named as if it counts characters. It actually counts words: it is compared against mcMaxFeatureWords and passed as the word slot to AddFeatureWordGridTile. The misleading name makes the code easy to misread and to break. Rename it so it reflects what it counts, with no change in behaviour.

The loop walks maWalkableGridTiles after ResetFeatureWords. For each tile whose descriptor starts a horizontal or vertical virtual powerup word, and only while the counter is below mcMaxFeatureWords, it looks up the localized word. It then places each letter on successive tiles with SetVirtualPowerup, using the inner index wi for the letter. Every tile of that word is registered through AddFeatureWordGridTile under the same counter value. The counter goes up once per word, after the inner letter loop. So the outer counter is a word slot index, and the name charIndex clashes with wi, which really is the character position. A reader could easily think the limit check or the registration is per letter.

I'm only renaming it to wordIndex, in its declaration, the mcMaxFeatureWords guard, the AddFeatureWordGridTile call and the increment. Logic, bounds and ordering stay the same. The variable is local, so nothing outside this method is affected. No new test is needed, though existing feature-word placement should behave exactly as before.